The e-way bill fetch routines here never release the provider's HTTP response after reading it. After enough calls, the per-host connection pool runs out, and later requests hang or fail until garbage collection happens to free a connection. A long run of consecutive fetches, more than the host's connection limit, needs to keep getting answers, because batch jobs make exactly those runs.

In both fetch paths of this file, the code calls httpWReq.GetResponse(), wraps the response stream in a StreamReader, and reads it to the end. It then deserializes the result and runs the stored procedures, such as Usp_InsertEWayBillListJsonDetails_New. Nothing disposes the WebResponse. Under HttpWebRequest the connection stays tied to that undisposed response, so each call keeps one connection out of the pool. Once the host limit is reached, the next GetResponse blocks.

My fix is to put the response in a using block in each method and close the block after the final GF.GetDataTableFromSP call. That keeps the existing flow and indentation nearly intact, and the same pattern is used in the sibling files I am changing alongside this one. The block must cover both the success and error branches so the response is released on every path, including when deserialization or the stored procedure throws. Disposing the response also closes its stream, so the StreamReader needs no separate handling. The test should call the transporter endpoint 30 times in a row, more than the 24-connection limit, and check that every call still returns.